When building an order item's SQL script fails, the error is only logged and saving carries on. The failure is then caught later and less clearly by SalvarPedido, or the order ends up partly saved. Any item-script error should instead make the whole order save fail and roll back.

Right now DoSalvarItensPedido walks the order's items and sets ComandoSQL on each one based on its OperacaoItem. The whole thing sits in a try/catch that logs "Erro ao Montar o Script do Item Pedido" and swallows the exception. The doc comment relies on SalvarPedido to notice an item with no command on insert. That only covers one path. An exception partway through can leave some items with stale or missing commands on other operation types, and the caller keeps going as if everything succeeded.

The simplest fix is to keep the log and rethrow with a bare throw, which preserves the stack trace. The error then reaches SalvarPedido, and it probably already rolls back its transaction on exceptions; that needs a quick check. I'll update the summary comment to match. A test should force the script build to fail for one item and then assert that SalvarPedido reports failure and persists nothing for that order.